The theme editor's saved-theme event stores its subscribers in a private field named just `h`. That name says nothing about what it holds, so the add/remove accessors and the save path are hard to read. Give the field a descriptive name, with no change in behaviour.

The event exposes synchronized add and remove accessors that combine delegates into a private ThemeHandler field called `h`. After the save routine finishes its disk writes, it checks that field for null and invokes it with the zip archive. The only problem is readability: a one-letter backing field sits among descriptive fields like `_checkingBoxes` and `theme`, and the invocation `h(zip)` hides that this is the theme-saved notification.

I'm renaming the field to `themeSaved` and updating the three places that touch it: the add accessor, the remove accessor, and the null-checked invocation after disk writes. I could also switch to the `?.Invoke` form or a field-like event, but I'm keeping the explicit accessors, their Synchronized attributes and the null check exactly as they are. That limits this to a pure rename. The field is private, so nothing outside the class should refer to it. Ordering is unchanged: subscribers still fire only after writes complete.